In BlueBerry's drop logic, a local variable named `offset` shadows a class field of the same name. A comment is needed to explain that the snap offset is unaffected. The names should say what each value is, so the drop code reads clearly without that warning. Behaviour must not change.

Right now the drop path declares a local `Vector3 offset` that hides the class's `offset` field. It then assigns the random direction, normalized and scaled by 3, to that local and adds it to `transform.position` to get `dropTarget`. The code only works because of the shadowing, and the comment exists to reassure readers that the snap offset field is left alone. That is fragile. Anyone who later drops the declaration, or reads `offset` further down, could silently start writing to or reading the field instead.

Giving the local its own name, `dropOffset`, removes the shadowing, so the comment can go. The 3-unit distance, the tilemap `HasTile` check and everything after stay as they are. A sibling emitter is getting the same kind of cleanup, where `temp`, `sub`, `add` and a shadowing `angle` become descriptive names. There is no behaviour to test beyond this. A compile check is enough, plus making sure the field `offset` is still what the snap code reads.